When the Athena token manager holds an expired token that came with a refresh token, renewing it does not work. AthenaAuthenticator.RefreshToken is passed the refresh token but never sends it, so the refresh_token grant reaches the token endpoint without the one value it needs. Callers that depend on silent renewal then get an error instead of a fresh token. An expired Athena token should be renewed through its refresh token, and a test should cover that path from start to finish.

At present AthenaAuthenticator.RefreshToken receives a refreshToken argument but creates an AthenaExchangeParameter from only the exchange type, ServerUrl and ClientId. The parameter's GrantType already switches to "refresh_token" for REFRESH_TOKEN exchanges. However, the POST body comes from the base OAuthExchangeParameter, and I expect that body to contain only the generic fields. The token is dropped before the request is built, so the server has nothing to validate.

I plan to give AthenaExchangeParameter an optional refresh token constructor argument that defaults to null. Existing FIRST_AUTHORIZATION callers that build it with three arguments keep working. I will override GetPostRequestBody to add refresh_token only when the exchange type is REFRESH_TOKEN. This keeps the client_credentials body unchanged. It also puts the Athena-specific field in the Athena parameter type rather than in the shared base class, which other providers probably use as well. Then RefreshToken only has to pass its argument through. I still need to check whether the base body already writes a refresh_token key somewhere, because a second entry would be wrong.

The test should go through the real renewal path. It obtains a real refresh token by running the authorization_code flow against the test Athena server, using a redirect and then a code exchange with Basic client credentials. A small AthenaTokenManager subclass then starts with a token stamped as expired one minute ago that carries this refresh token. The test calls GetToken and asserts an OK status and a token value that differs from "old", which shows that a renewal actually happened.